Filling DevExpress lookups through CrmComboBoxHelper is clumsy. Every call has to name the helper class and pass the control as the first argument, which reads poorly next to the rest of the form code. The repository-item and plain-control variants should be callable directly on the editor. This has to keep the same behaviour, locking and defaults, and existing static calls must keep working.

Separately, grids that show international complaint problems have no way to fill their in-cell lookups. Grid columns for the international big, middle and small problem types need lookups that show the proper names.

Today CrmComboBoxHelper is an ordinary public class that holds only static overloads: InitBigType, InitSmallType, InitComplaintSource, InitProcessCategoryLookUpEdit and InitOrderChannel. Each takes a LookUpEdit or RepositoryItemLookUpEdit first. Several are marked MethodImpl Synchronized, so they lock on the CrmComboBoxHelper type. The short overloads only supply defaults: true for "all" on form controls, false on repository items, and BusinessType.NONE with a null department code for InitBigType. Callers must write CrmComboBoxHelper.InitBigType(edit, ...) every time.

To allow edit.InitBigType(...), I make the class static and put `this` on the first parameter of these overloads. C# only allows extension methods in a non-nested static class, so the class modifier has to change too. Before that, I still need to confirm that nothing constructs or derives from CrmComboBoxHelper and that it has no instance members anywhere in the file. The call from a form still reaches the same static method, so Synchronized keeps locking on the same type object, and every default and try/catch path stays as it is. Existing qualified calls keep compiling because an extension method is still a normal static method. EnumBindHelper gets the same treatment at the same time, so both helpers read the same way from forms. Its method names (InitLookUpEdit, InitRepositoryItemLookUpEdit, InitRadioGroup) don't clash with the CRM ones.

Overload resolution is the edge case I care about. Once these are extensions, a call like edit.InitBigType(someString, true) has to land on the typeCode overload and not on the deptCode one. The parameter lists are unchanged, so resolution should be the same as the qualified static form. The ComplaintType overload still forwards the enum's integer value to the int overload. InitSmallType(string) still converts outside its try, so bad text still throws FormatException straight to the caller. I am not changing that here.

For the international problem types I add three entry points for RepositoryItemLookUpEdit, one each for the big, middle and small grid columns. I leave them as plain statics for now, since they are only for grid setup. I don't copy the try block three times. They share one private routine that takes a parameterless data fetch as a Func<DataTable>, plus the value member, display member and column caption. Big and middle both bind comproblemtypeid/comproblemtypenm. Small binds SSTYPEID/TYPENAME. This depends on CrmBaseDataService exposing FindInternationalBigProblem, FindInternationalMidProblem and FindInternationalSmallProblem as parameterless methods returning DataTable, and I need to check that they exist. The routine sets an empty NullText, clears the columns before adding one display column, and adds no "all" row, which fits grid editors. On failure it nulls DataSource and passes the exception to ExceptionHelper with PolicyEmnu.ExceptionShieldAndThrow, the same policy as the routine next to it.

Clearing the columns matters. EnumBindHelper's repository variant warns that repeat calls stack up extra Value columns, and grids often re-run their setup. The new routine should not repeat that.

Tests should cover several things. Calling with extension syntax and with qualified syntax should give the same DataSource, ValueMember, DisplayMember and "all" row. Calling an international initializer twice should leave exactly one column with the right caption. The small type should bind SSTYPEID/TYPENAME, and the other two should bind comproblemtypeid/comproblemtypenm. A fetch that throws should leave DataSource null.